The shared framework types this calculation object builds on no longer carry the "zenlelix" prefix. The project-wide rename gives them a "csi" prefix: the component, the object base, the check result, the action command and the virtual type-code method. The CaditoiaBoccaDiLupo calculation class still refers to the old names, so it no longer builds against the renamed base. Bring this class in line with the new names, as its sibling calculation classes are being brought in line. Its behaviour must stay exactly the same: type code, validation messages, defaults and action-command handling.

Right now selviRenCaditoiaBoccaDiLupo takes a zenlelixComponent in all three constructors and passes it to the base. It overrides zenlelixType() to return 3256 and uses that code in setDefault, both to copy defaults through component.getObject and to get the next name through getNextName. getCheck returns a zenlelixCheck. In insert mode it checks for a duplicate Nome through getDataCount before it checks for an empty one, and every other mode passes. checkActionCommand takes and returns a zenlelixActionCommand. Once the base classes carry the csi names, every one of these references breaks, and the zenlelixType override no longer matches any virtual member.

A type alias at the top of the file would look cheaper, such as mapping zenlelixComponent to csiComponent. It can't fix the override, though, because the method name itself has to match the base's csiType(). Mixing aliases for the types with a real rename for the method would leave the file half-migrated and out of step with selviRenCaditoiaGriglia and selviRenCunettaStradaleTriangolare, which move to the csi names directly. So I rename every reference in place: constructor parameters, csiType() and its three call sites, csiCheck in getCheck, and csiActionCommand in checkActionCommand.

Nothing else in the class should move. The type code stays 3256, objectName stays "CalcCaditoiaBoccaDiLupo", and the two Italian check messages and their order stay as they are. The category constants and the doc comments about the semicolon-separated columns for command 1 also stay. The rest of the file, such as the checkActionCommand body and the property getters and setters, probably still needs a scan for any remaining zenlelix reference, like a static ShowMessage call of the kind the triangular gutter class has. The other calculation classes, and any registration code that builds these objects by type, need the same treatment in the same change, or the build stays broken.

A test should pin down that the class compiles against the renamed base and that csiType() returns 3256. It should also confirm that getCheck in insert mode still reports "Nome già utilizzato" for an existing name, even when that name is empty, and "Nome non assegnato" for a new empty name, while other modes return true. setDefault should still assign the next name for type 3256.